The results screen, like several other scripts, no longer builds. It imports namespaces and a ProfileData alias that appear not to resolve, and its in-game lobby check names a GameLobbyState member that probably no longer exists. It should compile again and still disable its buttons while a game is in progress.

ResultsScreenBehaviour imports CyvavioUtilities and Cyvavio.Overdrive.STM and aliases ProfileData to GameData.ProfileData. These appear to be leftovers. The same kind of stale import is being dropped from the tutorial, medal, profile and home scripts, so I remove all three here rather than add stub namespaces to satisfy them. Before I delete the alias, I still need to check that nothing in this file uses ProfileData. The in-game check compares lobby.State against GameLobbyStateNew and GameLobbyStateDone. The lower bound is probably the broken reference, so I am switching it to GameLobbyStateNone and leaving the upper bound as it is.

That switch is more than a rename. The check is a strict "greater than", so every state above None and below Done now counts as in-game, and the buttons get disabled for those states too. I need to confirm the enum order and decide which early lobby states should really lock the buttons. A test should pin this down: a lobby in a state above None and below Done disables the buttons, while None and Done leave them enabled.